In the generated scene, the detail panel's Next, Prev and Close buttons do not sit correctly inside the panel. They are built against the outer object and then moved. They should be built as proper children of the detail panel, laid out relative to it.

Right now each of the three buttons for ChiTietPhien goes through txButton with `go` as the parent, and then gets moved under the panel by assigning `transform.parent = chiTiet.transform`. Assigning `transform.parent` keeps the world position. So any position, anchoring or scale that txButton probably sets relative to `go` is carried over as a world placement. It is not re-applied relative to the panel, and the buttons can end up offset or scaled wrongly inside ChiTietPhien. The two-step build also makes it harder to see what owns each button.

The simplest fix is to pass `chiTiet.gameObject` to txButton as the parent, so each button is created where it belongs from the start. I prefer this to a `SetParent(..., false)` call after creation, because that still builds under the wrong parent first. The panel is set inactive right after the buttons are made, and that hides them along with it either way. I still need to check that txButton really makes the new object a child of the object passed in. A test should check that each button's parent is `chiTiet.transform` and that its local layout matches what the other txButton calls produce.